The scene-building code for the train levels repeats work that other levels already share. The train levels build their main camera by hand, with the same field of view, audio listener and sepia special-move effect as the castle yard. They also have their own private helper for wave events, which does what the general wave-event helper already does but can only activate. Because of this, a change to the camera setup or to how wave events are wired has to be made in two places. The wanted outcome is one shared path for each, with every scene behaving as it does now.

Today the train scenes wire their wave events through TrainWaveEvent. It takes the events GameObject, a name, a wave number, a start mode, a delay and one triggered event. It creates a child object with a WaveEvent component, fills in the number, mode and delay, hard-codes TriggerAction.activate and wraps the one event in an array. Elsewhere in the Scenes partial class there is WaveEventFor, which does the same work but takes the action as a parameter and returns the WaveEvent. The train camera block also copies the castle yard camera almost line for line: a Build.Object named "Main Camera" with the MainCamera tag under the rig, a forward vector toward a look-at point, field of view 50, an AudioListener, and a MonochromeEffect using "Hidden/Sepiatone Effect".

There are two wave-event helpers because WaveEventFor currently takes a WaveEvents component as its parent, while the train helpers keep the events GameObject returned by TrainBattleMusic. I could keep both helpers, or make the train code hold a WaveEvents reference. The cleaner fix is to make WaveEventFor take a Transform parent. Every caller then passes events.transform, whatever type it holds, and TrainWaveEvent can be deleted. The castle callers need to change to events.transform too. Delay was a parameter on the old helper but not on WaveEventFor. Since WaveEventFor returns the WaveEvent, the one call that needs a delay, OpenHatch at 4f, can set .delay on the result. Every other train call passed 0f, so I leave their delay unset. I should check that WaveEvent.delay defaults to zero, since these calls depended on the explicit 0f before.

For the camera I'll pull the shared block into a MainCamera helper that takes the rig transform, a position and a look-at point, and returns the MonochromeEffect, which both callers keep and pass on. The forward vector becomes lookAt minus position. That matches the old cam.transform.position only if Build.Object places the object at the given position in world space, which it probably does, since the old code read that position straight back. Both camera sites currently point at spawn + (0, 1, 6), so the call arguments stay the same.

The castle yard's calls must change to the new Transform signature, and the body of WaveEventFor needs a look to confirm it builds the child under the given parent. The action on every train call stays TriggerAction.activate, which is the value the old helper forced. The new MainCamera helper should sit with the other shared scene helpers, next to Pan. The Prefabs clean-up that turns the naginata samurai into a Soldier is separate work.

A test should check that each built train scene still has the same WaveEvent children, named Board, BlowCrates, OpenHatch, OpenDoors and BattleMusic. Each should keep its wave number, start mode, activate action and single triggered event, and only OpenHatch should have a delay of 4. It should also check that the main camera in both the train and yard scenes keeps its position, facing, field of view, listener and sepia shader.